The workbook accessors on sheets and on the `whh` owner are still called by unclear numbered names (`method_19`, `method_2`). Some are duplicates of accessors that already have readable names. Call sites in the formula helpers should use descriptive names so readers can follow how a cell or range reaches its workbook.

In this file, `GetStringFor` builds its `TextRenderer` from `cell.GetSheet().method_19()`. In the sheet class, `method_19` returns `sheet.Book()`, which is the same thing the existing `GetWorkbook` there is expected to give. The range-based overload goes through `value.Location.wie.whh.method_2()`. I am dropping `method_19` and `method_3` from that sheet class because `GetWorkbook` and `GetWorksheet` already cover them. The `whh` accessor gets the readable name `Book`. Callers in the spreadsheet, HTML markup and charting code switch over at the same time. Any remaining callers of the old names elsewhere in the project still need a look, or the build breaks.

This should not change behaviour. I am keeping the call to `EnsureEncoded` ahead of the byte getters, as its comment requires. A test should check that `GetStringFor` and the range overload produce the same text for a given cell and range as they did before.